The vector test in the SELLAZO test suite, WektoryIPunkty, is noisy. Every time it checks a PRIVERIOWektor3D result against expected coordinates, it writes out an inline array of X, Y and Z by hand. This happens for the difference vector, the absolute value, the sum, the difference, the scalar multiple and the cross product. The repetition hides what each assertion is about and invites copy-paste slips such as mixing up variable names. I want these coordinate assertions to read as briefly as the existing point assertions, with no change to what is tested.

At the top of the test class there is already a small static helper that turns a PRIVERIOPunkt into a double array of its X, Y and Z, with a Polish comment above it. The point tests use it. WektoryIPunkty, though, builds arrays like `new[] { suma.X, suma.Y, suma.Z }` inline for each vector result. There are six of these: w, a, suma, roznica, razy and iloczyn. Each one names the variable three times, so a mistake like checking `roznica.Y` inside the `suma` line would be easy to make and hard to spot.

The natural fix mirrors the point helper. I'll add a private static overload that takes a PRIVERIOWektor3D and returns its X, Y and Z as a double array, placed right after the point version with a matching comment. Overloading under the same name is consistent with the point helper and lets the assertions read uniformly. I'm choosing this over a projection through LINQ or an extension method because it matches the file's existing style and stays private to the test class. It also doesn't touch the production vector type. I'd rather not give PRIVERIOWektor3D itself a ToArray-style member just for the tests.

Behaviour has to stay identical. The helper returns the exact same double values in the same order, so xUnit's array equality compares exactly as before. The scalar checks are left as they are: the length check with precision 9, `w * a` equalling 47, `odwrotny.Z` equalling -2, and the angle check. Nothing outside this test file needs to change. Afterwards, WektoryIPunkty should still pass unchanged. That confirms the refactor kept the expected coordinates for the difference, ABS, sum, subtraction, scaling and cross product.